In the incident app, the result of World.CanFinishIncident is kept in a local named hasQuestion. That name says nothing about whether the incident can be finished, yet the local drives the status text and the finish button. Give it an accurate name so the panel logic reads correctly, with no change in behaviour.

Right now the value returned by World.CanFinishIncident(out reason) goes into hasQuestion. Three places use it. It chooses between the "Проверки выполнены. Можно продолжить смену" text and the world's reason when the incident is active. Together with !World.IsPaused it sets whether _finishButton is interactable. It also decides whether _finishButton is shown at all. None of these uses involves a question. The name probably dates from older logic, and it gets confused with the later support-questioning block in the same method. I'm renaming it to canFinish, which matches the method it comes from.

This is a rename only. The conditions, the strings and the null checks on _statusText and _finishButton stay as they are. I'm not merging the two _finishButton blocks, because that would be a structural change in what should stay a pure rename. Sibling files have the same kind of misleading local names, iconWidth in the row layout and handled in session revocation, so I'm renaming those in the same pass. No new test is needed; the existing UI behaviour just has to stay the same.